Our RSBL data-access code has collected small clutter that makes it harder to read. In this file that means using directives nothing uses and a loop that casts each row by hand. We want it cleaned up with no change in behaviour, so reviews and later edits are easier.

This file imports System.Security.Authentication and declares a pdtData alias for PDT.Data. I believe neither is used here, but I still need to confirm that against the whole file before dropping them, or the build breaks. In the method that loads active schedules from spAx_Std_RS_ScheduleActiveGet, the loop walks resultTable.Rows as untyped objects and casts each one to DataRow on the next line. I can type the loop variable as DataRow directly. The foreach inserts the same cast, so behaviour is the same.

The per-row try that logs and skips bad rows stays exactly as it is. Only the variable declaration moves, and the body still refers to dr. This is part of a wider tidy-up across RSBL: redundant temporaries, System.Int32 spelled as int, and a doubled semicolon. I don't add tests for behaviour. The existing schedule-loading tests should still pass, including a bad row being skipped while the other rows load.